The economy and town tests refer to rice by the bare number 5101. They do this when collecting from the rice field, pricing the stock alert, stocking the granary and spending rice on training. A reader cannot tell that 5101 means food. If the code ever changes, every test has to be hunted down and fixed. The tests should name the food item through the game's stock facade, not a magic number.

Right now the economy tests call GetQuantity and GetCost on GameStockFacade, and RemoveItems on IStockService, all with the literal 5101. The town tests do the same through StockItems and GetItemStockQuantityByCode. The comments say "rice", but nothing in the code ties 5101 to food. So the number is duplicated and unexplained. I want one named constant, FoodCode, on GameStockFacade. The tests already resolve that facade from the Context as "stockFacade", so it is the natural home for the identity of the food item. I prefer it over a private constant in each test class, because that would only move the duplication around.

The constant has to hold the same value the tests used, 5101. Otherwise every expected quantity shifts: 60 after collecting, the cost of 4 credits for 60 rice, 100 in the full granary, 45 after the dojo apply. The town test file needs a using for Calnorex.Game.Facades.Stocks to reach the facade. The economy file probably already has it, since it names GameStockFacade, but that is worth a check. Game code that still hardcodes 5101 should probably switch to the constant too. The existing assertions stay unchanged and act as the check that behaviour is the same.